The database search on the dashboard gives wrong or misleading results. If the server cannot be reached, the database list comes back empty with no error. A failed or cancelled table search still reports success. Table sizes are multiplied by the number of matched columns. With no active search patterns, the generated SQL is malformed. In a pattern, `_` is treated as a literal character instead of "any one character". Column lengths show the type's maximum instead of the column's. Connections are left open. Errors should reach the caller, cancellation should be reported as such, and the figures should be correct.

When `PopulateDatabases` fails, the catch block builds a `DatabaseException` and then drops it. The method returns whatever names it read before the failure, often none, so the view model cannot tell a bad password from a server with no databases. The fix is to throw that exception, keeping the "Failed to get database list. More details - " prefix. The view model's refresh now sends its work to the UI thread instead of posting it, so the exception comes back to the command and on to its error handler. `PopulateDatabaseTableSummary` has the same problem. Its catch only logs, then it flushes the remaining rows and calls `executionCompleted(true)`. I'll have it close the connection and rethrow, so a failed search is no longer reported as an empty one.

Cancellation also reports true today. I'll keep a local `completed` flag that starts true and is cleared at the point where `CancelOperation` breaks the read loop. Any rows already gathered are still handed to `executionInProgress` before completion is reported. After that, the callback receives the flag rather than a constant.

The size figure is wrong because of the joins. `sys.tables` is joined to `sys.columns` and to the allocation units, so each matched column repeats the table's allocation rows, and `SUM(a.used_pages)` grows with the number of matches. I could restructure the query with a subquery per table. However, the query already computes `COUNT(DISTINCT c.Name)` as `MatchedColumns`, and column names are unique within a table, so dividing the sum by that count restores the per-table figure with the smallest change. The existing `index_id` 0 or 1 filter still keeps each table's space counted once per column.

With no active search strings, neither query writes " WHERE (", yet the text appended next still begins with ")". I'll open the clause with " WHERE (1 = 0" in both the summary query and the column details query, so the SQL parses and matches nothing, which is the honest answer when there are no patterns. In the cached column filter, LIKE is turned into a regex, but only `%` is translated. I'll also map `_` to "." so it means one character, as it does in SQL. Doing it after the `%` replacement is safe because ".*?" contains no underscore. Other regex characters remain unescaped, and that stays as it is. The column details query reads `dt.max_length` from `sys.types`, which is the type's maximum, so it should read `c.max_length`.

Connections are the remaining problem. The size lookup and the column details lookup open `connection` inside a using on the command only, so the connection is never disposed. Wrapping them in `using (connection)` returns them to the pool. `ClearCache` touches the static cache and wait list without the lock that the loading code takes. `_lock` is an instance field, though, so locking it would not coordinate across instances. I'll make it static like the cache it guards, and take it in `ClearCache`. The rule that the wait list is cleared only when the cache holds entries stays the same.

Tests should pin the following:
- A wrong password makes `PopulateDatabases` throw `DatabaseException` with the expected prefix.
- A table with four matched columns reports its single-column size, not four times that.
- The number of open server connections returns to its earlier level after searches.
- A search against a database dropped since its tables were listed throws.
- A cancelled search reports completion as false.

The search helper in the tests needs a parameter for the expected completion value instead of asserting true.